In Recepthantering's Receptregister mode, the Utskrift button does nothing, so there is no way to print the selected recipe sheet from the form. Pressing it while Receptregister is selected should produce the recipe sheet. If Förhandsgranskning is ticked, it should open a maximized print preview. Otherwise it should go straight to the printer. Users need a printed recipe at the mixing station.

The Receptutskrift menu handler sets utsktyp to "Recept" and previews PrintDocument1. The EndPrint handler that marks output Final or Temp is wired to PrintDocument1.EndPrint. The recipe sheet should come from PrintDocument2, so I point the menu preview at PrintDocument2. I also move the EndPrint Handles clause to PrintDocument2.EndPrint, so a real print still marks the output Final and closes the preview. I keep the old method name so nothing else referencing it breaks. It is probably worth a look whether anything else still relies on PrintDocument1.

The Utskrift button, Spara, gets a click handler that acts only when ReceptRegRB is checked. It sets utsktyp to "Recept" and calls a small helper. The helper branches on FG1CB: if it is ticked, it shows the preview maximized; otherwise it calls PrintDocument2.Print directly. Putting that branch in one helper lets other modes share it later instead of copying it. A test should select a recipe in Receptregister, untick Förhandsgranskning, and press Utskrift. It should then check that a PDF page appears containing the recipe code, name and rows. Ticked, it should show the preview instead.